GlyphBitmap carries duplicate one-letter internal aliases (k, u, v, r, s, t, m, o) next to its descriptive properties, and callers such as the vertical-run drawing code use them. This makes the glyph blitting math hard to read. Callers should use meaningful names and the cryptic aliases should go.

GlyphBitmap exposes Scale, OriginX, OriginY, Width, Height, Data, Shifted and HasBitmap. Alongside them sit internal aliases. Some are descriptive lowercase ones (scale, matrixX, matrixY, width, height, mono, hasImage). The others are single letters: k for Scale, u for OriginX, v for OriginY, r for Width, s for Height, t for Data, m for Shifted, o for HasBitmap. The renderer reads lines like "x * glyph.k - glyph.v" and "if (glyph.o)", and nobody can check those without looking up each alias. I am deleting the single-letter aliases and keeping the descriptive lowercase ones. That way any remaining caller of k, v, m or o stops compiling instead of silently keeping the cryptic form. The class summary should then list only the names that remain.

Every use of the removed aliases has to move to the public properties. That includes DrawVerticalRunUpward and BlitGlyphMask, and the comments that mention glyph.v and glyph.k. BlitGlyphMask subtracts OriginY from an x coordinate. I keep that mapping exactly as it is, since this is a rename and not a behaviour change. Nearby font members such as cu and db, and the glyph member ab, are being given readable names in the same pass. Other files may still reference the deleted aliases, so a project-wide build is the real check. A test should confirm that rendered output of vertical runs, with and without vmtx and with shifted glyphs, is pixel-identical to before.